Loading a multiple-rating profile for a non-LTL shipment collapses all of the profile's packages into one. Only the last mapped package's values survive, so package count, weights and totals are wrong. Each package in the profile should appear as its own package, and the totals should be computed over all of them. Separately, when the sender's LTL city/state is chosen from the sender city/state list, a later non-matching entry can replace a correct match with the sender's raw "City, State" text. The matching entry should stay selected. This applies both to the primary sender and to an additional account's shipping address.

In the multiple-rating path, a single RatingPackage is created up front. In the non-LTL branch, after Packages.Clear(), the loop over value.Packages writes NumberOfPackages, Weight, SelectedWeightType and the other fields onto that same object on every pass. After the branch, Packages.Add(package) and CalculateTotals() run once. A profile with several packages therefore produces one package that carries only the last entry's values. The comments say exactly this, and that is the bug.

I want to keep the shared Packages.Add(package) and CalculateTotals() after both branches. So in the non-LTL loop I track whether the current item is the first. For every later item I first add the package I just filled to Packages, then start a fresh RatingPackage, and then map the item onto it. The final package is still added by the existing call after the branch. This keeps the changes inside the loop and leaves the LTL branch untouched. If value.Packages is empty, the behaviour stays as it is: one default package is added. I am leaving the LTL loop's overwrite alone in this change and will fix the comments so they describe only that branch. It may deserve its own look later.

The city/state code has the same last-write-wins shape. It loops over ScreenCollections.SenderCityState, splits each entry on ", ", and on a match writes the entry to Shipment.Sender.LTLCityState and ScreenInformation.SenderLTLCityState. Otherwise it writes the sender's own City, State text. Nothing stops the loop, so any non-matching entry after the match overwrites the choice. Breaking out of the loop on the first match fixes it. Non-matching entries before the match still write the fallback text, but the match then replaces it. When nothing matches, the result is the same as before: the fallback text written by the last entry. The loop that runs after SetSenderCountry for an additional account's shipping address is built the same way and needs the same break. I will update both comments to match.

I could instead collect all packages into a list and add them at the end. I could also search for the match with a LINQ query. Either way means restructuring the shared tail and the else branches, which I don't want to do here. The flag and the break are the smallest changes that give the right results.

Tests should load a non-LTL profile with several packages and check three things: the number of entries in Packages equals the number of mapped packages, each entry keeps its own weight and weight type, and the totals cover all of them. A single-package profile should still give exactly one package. For city/state, use a collection where the match is not the last entry and check that the selected value is the match, for both the sender path and the additional-account path. With no match, the fallback text should still be written.